ProgressBar and ScrollBar each carry their own copy of the same range logic: MinValue, MaxValue and CurrentValue properties, a nested DirectionType enum, and the code that clamps the current value and turns it into a fraction of the track. The copies already differ slightly, for example in their doc comments, and any fix to clamping or to the empty-range case has to be made twice. Both bars should share one definition of the value range and direction, so they behave the same and stay in step. Their public properties should work as they do now.

Today ProgressBar is a Control. It keeps minValue (0), maxValue (100) and currentValue (0) as private uints, and each setter calls a private UpdateValue. UpdateValue returns early while progressView is null. Otherwise it clamps currentValue and bufferValue into the range, using Math.Max(maxValue, minValue) as the upper bound so an inverted range cannot throw. It then sizes the progress and buffer views with a private Ratio. Ratio returns 0 when maxValue is not greater than minValue. ScrollBar carries the same three fields, the same setters, its own DirectionType enum, and the same clamp-and-ratio expression written inline. Nothing links the two, which is why they have drifted.

I am moving this shared part into an abstract RangeBar that derives from Control. It holds the three fields, the MinValue, MaxValue and CurrentValue properties, and the DirectionType enum. Its setters call an abstract UpdateValue, which each bar overrides to do its own drawing. It also offers three protected helpers: Clamp, Ratio, and CurrentRatio, which clamps currentValue in place and returns its ratio. I considered having the base class only store the values and leaving clamping to each subclass. I chose against it because clamping and the empty-range rule are exactly the parts that should not diverge. I also keep clamping lazy, inside UpdateValue rather than in the setters, so behaviour stays as it is: a bar whose views are not built yet keeps the raw value until it draws.

In ProgressBar, UpdateValue becomes a protected override that calls CurrentRatio() and Clamp(bufferValue), and its own Ratio and the using System line go away. bufferValue stays private to ProgressBar, because ScrollBar has no buffer. One point needs care. The nested enum moves, so code that names ProgressBar.DirectionType or ScrollBar.DirectionType should still compile through inheritance. However, the two enums become one shared type, where before they were two distinct ones. I still need to check the attribute classes that hold Direction, and their callers, for any code that depended on the two being separate. The constructors also have to reach the base: RangeBar needs internal constructors that mirror Control's (style, name) and (attrs, style) forms.

Tests should pin down a few things for both bars. Setting CurrentValue below MinValue or above MaxValue snaps it to the nearest bound once the bar is drawn. When MaxValue equals or is below MinValue, the ratio is 0 and nothing throws. The progress length and thumb position are unchanged for ordinary values. bufferValue is still clamped on its own.